When the CPU core voltage comes from the BIOS settings rather than the regulator, later polls reuse the earlier value but still apply the "multiply by 10 and look up again" fallback. That rescales an already-handled value on every poll, which can leave the voltage index wrong. The fallback should apply only to freshly read values.

Until setVol(6) writes "on" to the CPU key of the VOL section, m_Vol1 comes from the BIOS. On Raven the BIOS is queried only on the first call, and later calls reuse the stored value. After that, the code always looks m_Vol1 up in vt.Vol1. If the lookup misses and the value is positive, it multiplies m_Vol1 by 10 and looks it up again. Because that scaling changes m_Vol1 itself, a reused value can be multiplied again on each later poll whenever it still misses. It probably keeps growing and never matches, so pos1 gives a wrong or missing index.

I will track whether this pass read a new value. On the regulator path ("on") the value is always new. On the BIOS path I take bFirstGetVol as the marker, capturing it before the Raven branch in case that branch clears it. The retry then runs only when the read is new, and every other lookup stays the same. A zero value still skips the retry and leaves pos1 at -1. I still need to check that the non-Raven BIOS branch handles bFirstGetVol the same way.

Tests should check three things. A first BIOS read of "1250" should still resolve to 125000 at index 29. Repeated later polls should leave m_Vol1 unchanged. Regulator reads should keep the retry on every call.